In the return-report code under the PRINONEX.FormRpt namespace, two local parameter arrays have poor names. The one that maps the cash-book-entry flag to Y/N is misspelled as "Endry". The one that maps the tax-deducted-at-higher-rate flag to Yes/No is called by an opaque code-like name that says nothing about its purpose. Both are used while building SQL for confirmed returns and salary details. Please give them clear, correctly spelled names that match the columns they describe. The generated SQL and report output must stay exactly the same. The point is only to make the query-building code easier to read and maintain.

Today the report builds several large SQL strings by concatenation. Some columns come from cmnService.J_SQLDBFormat, which takes a two-dimensional string array of condition/value rows and renders them as a CASE expression with J_SQLColFormat.Case_End. One of those arrays maps TRN_DEDUCTEE_DETAILS.CASH_BOOK_ENTRY = 1 to "Y" and = 0 to "N". It is named ParamCashBookEndry, which is a typo of "Entry". The output alias right next to it is CASH_BOOK_ENTRY, so the mismatch stands out every time someone reads the query.

The second array is in the "Fetch Salary Details of Confirm Return" region. It maps TRN_SALARY_DETAILS.TAX_DEDUCTED_HIGHER_RATE = 1 to "Yes" and = 0 to "No", and it is called ParamSAL_001. That name is unclear. A reader has to scroll up to the declaration to learn that it drives the TAX_DEDUCTED_HIGHER_RATE column, where it is passed with J_ElsePart.YES. Neighbouring arrays such as ParamGROSSING_UP_TOTAL and ParamDeducteeCode1 at least hint at their purpose. This one does not.

My plan is a pure rename of local variables. I will use ParamCashBookEntry and ParamHigherRate, which follow the existing "Param" prefix style and name the column each one feeds. I could match the column names in upper case, like ParamGROSSING_UP_TOTAL does. But the file already mixes styles, and the Pascal-cased ParamDeducteeCode1 is nearer to what I want. I am not changing the array contents, the flag strings "F"/"Y"/"N"/"T" and "F"/"Yes"/"No"/"T", the call signatures, or the column aliases. The resulting SQL text is therefore identical.

Because these are locals, every reference is in this method. ParamCashBookEndry is used in three query builders: the one that selects MST_EMPLOYEE.CATEGORY as DEDUCTEE_CODE, and the two that take MST_DEDUCTEE.DEDUCTEE_CODE. All three must be updated or the build breaks. ParamSAL_001 has a single use in the salary details select. I will search the file for both old names to make sure none are left. I will also check that neither new name clashes with an existing local in an enclosing scope. C# rejects a nested local that shadows an outer one, and the compiler would flag this anyway.

There is little in the way of edge cases. The risk is only a missed reference, which fails compilation, or an accidental edit to the string contents during the rename, which would silently change report values. I will keep the edit strictly to the identifiers. The stray trailing whitespace after the ParamHigherRate declaration and the whitespace in the array rows stay as they are.

For verification, the useful check is that the generated SQL is unchanged. I can capture the query strings built for a 24Q-style return and for the salary details section before and after, and compare them byte for byte. The CASH_BOOK_ENTRY column should still show Y/N, and TAX_DEDUCTED_HIGHER_RATE should still show Yes/No, with the else branch produced by J_ElsePart.YES. Running the report once against existing data and comparing the output gives the same assurance without new test infrastructure.